Code across the connector reaches the shared logger and the "is Fenvivia running" state through mixed paths: AlohaCore, doubly qualified AlohaEntities.AlohaEntities.Debout, and per-class copies. The COM wrapper should read both from AlohaEntities, so logging and the stopped-service guard share one consistent source.

BaseComWrapper writes through a bare Debout and, once the lock is taken, refuses the call by checking AlohaCore.IsFenviviaRunning. I am moving every class onto AlohaEntities as the single owner of the logger and that flag. I will give the wrapper a private static Debout property that forwards to AlohaEntities.Debout, and point the running check at AlohaEntities.IsFenviviaRunning. The same forwarding property goes into AlohaConnectError and FenviviaDepotConnection. OpsBase gets a protected one, so CheckOps drops its own copy and inherits it. TerminalOps also loses its doubly qualified calls. A forwarding property keeps every Debout.Write call site unchanged. Rewriting each call to the full name would be noisier, and I can do that later if wanted.

Other users of AlohaCore.IsFenviviaRunning still need a look. The guard must keep running after the lock is taken. A test should pin down that when Fenvivia is stopped, the wrapper logs the Debug "Aborting … Fenvivia is stopped" line and throws InvalidOperationException naming the description, before any COM call is made.